When a debit note is opened to return a bounced cheque, the "reject cheque" option still offers cheques that were already rejected or have already left the portfolio. The same cheque can then be returned twice. Only cheques that can still be returned should be offered. If none are left, the user should get the usual "no cheques to return" notice.

In FrmNotaCD, the reject-cheque handler gets the customer's cheques with cheque.FillListByEntidad. The only ones it drops are cheques already linked to a line of the current invoice. Nothing looks at the cheque's own state, so a cheque that already has a value in rechazado is offered again. So is one whose last movement has an EGRESO-type state. A second debit note can then reject the same cheque again. I'll add two conditions to that FindAll: rechazado must be empty, and vUltimoMovimiento.Movimiento_estado.tipo must not be "EGRESO". Filtering here keeps the existing empty-list path, which shows "El cliente no tiene cheques para devolver." and exits. I could instead block the choice after the user picks a cheque, but the list would still be misleading. One thing to check is that vUltimoMovimiento always has a movement and a state, or that test could fail on cheques with no history.

For the test, I'll extend the existing rejection scenario. After the first note rejects the cheque, I open a second FrmNotaCD for the same invoice and click btnRechazarCheque. I assert that the notice comes up, then close the form.